The grid tests for the slip detail of frmH0302NS do not type the way a user does. They write straight into the editing control's Text and then move the cell by code, or send the numeric-keypad "+" to the control alone. So shortcut handling, Enter, and which characters actually land in a cell go untested. The tests should drive the detail grid with real keystrokes, including correcting a refused product code the way an operator would. The saved slip should also be checked for its quantities, not only codes and departments.

Today each test in this class fills a cell in one of two ways. The first is subTypeCell, which assigns EditingControl.Text and runs MoveToNextCell. The second is setting Text to "12345" and then calling subPress with Keys.Add on the editing control. Neither path goes through the message handling a real keystroke goes through, so preprocessing, the "+" shortcut and Enter are never exercised. The harness now gains subTypeKeys, which sends WM_KEYDOWN through PreProcessControlMessage, then WndProc, then WM_CHAR and WM_KEYUP to whichever control inside the grid has focus. subTypeCell is rebuilt on top of it, typing the text followed by vbCr. This file has to follow that change.

For the EOS lookups, I replace the Text assignment plus subPress with typing "12345+" and "99999+". This is stricter than before. If the grid handles Keys.Add in preprocessing, the WM_CHAR is skipped and no "+" reaches the cell. If it does not, the "+" would be typed into the text, and the JAN, JAN_NM and EOS assertions would probably fail. The search case should keep asserting the filled line, and the unknown-code case should keep asserting the message "このＥＯＳコードはありません" and an empty EOS cell.

The awkward part is what happens after a refusal. When a code is rejected, with "商品 未登録" or after the quick registration is cancelled, the tests assert that the current cell is still JAN. The old subTypeCell overwrote whatever was there. Typed characters instead append to the rejected text, so a plain second subTypeCell would produce garbage. I could clear the cell by setting EditingControl.Text to an empty string, but that brings back the very bypass this work removes. Instead I add a small private helper, subRetype. It focuses the grid, sends as many backspaces as the editing control's current text length, and then types the new code with subTypeCell on row 0. That is what an operator would do. The helper relies on the grid still being in edit mode on JAN when it is called. Because it reads EditingControl directly, it will fail loudly if that assumption breaks, which I'd rather see than hide. subTypeCell also sets CurrentCellPosition to the same cell again. I still need to check that this does not end editing before the new text goes in, although typing into a fresh editor would give the same result anyway. I use subRetype in the cancelled-registration test for both the retry and the final "閉じられるように直す" correction, and in the unregistered-product test for its correction.

The first retry with subRetype must still leave the current cell on JAN and JAN_NM empty. It must also leave the SYOHN count for 4901111111118 at zero, so cancelling through the keyboard path does not register the product.

Finally, since rows are now entered by real Enter presses, I want the saved slip 6001 to pin KOSU as well. I expect "1,1,1,2" in GYO order, next to the existing JAN and BUMON checks. That catches a quantity being lost or defaulted wrongly when lines arrive through the keyboard route.